The object tests cover the happy paths of several school interactions but miss the conditions that actually gate them. The cubby test takes the money without a teacher in the room, so it never checks that a watching teacher blocks the theft until she is distracted. The science classroom unlock test never confirms that the player ends up holding the science key. The piranha plant feeding test stops at the dance animation and never checks what the plant's bite does. The tests should pin down that only a failed feeding kills the player, with the proper death message, and what happens otherwise.

Right now the cubby test adds the money and lighter cubbies with their sprites, waits one second, reaches the money and confirms through to the money check. There is no teacher in the scene, and nothing runs the cubby check as the trigger event. So the guard that makes the theft a choice is never exercised, and a regression there would not be caught.

I will put a Teacher NPC in the DumbClassroom and attach money.CheckCubbies as the money's trigger event. The first confirm should then give "The teacher is watching." After that, adding Flag.DistractedTeacher and confirming again should go on to the existing money assertion. I could set the flag before the first reach, but then the refusal branch would stay untested. Keeping both steps in one test shows that the flag, and only the flag, changes the outcome. For the science classroom test, a single extra assert that Item.ScienceKey is in the inventory after the unlock closes an obvious gap next to the existing flag check.

The plant test is the deeper one. The bite is driven by the plant animation's event, TakeBiteOutOfPlayer, so I will add PiranhaPlantAnimationEvents to the root animator and send that message directly. Calling a behaviour method instead would skip the real path the animation uses. I also need a death panel in the world, from World.AddDeathPanel. After about 1.5 seconds the panel should be active exactly when the flowers were given out of order, and then its message should read "The plant ate your face." When the order was right, the bite must do nothing, which shows the animation event checks the feeding result rather than always killing the player.

Other test files shift along with this: the death menu now uses the cafeteria hole death, and the NPC helpers rerun InitializeScene and wait out the fade-in. Those are probably linked production changes. I still need to check that the Teacher's presence and CheckCubbies behave the same way in the game's own scene setup.